The tag conversion helpers build a throwaway object or buffer and then immediately overwrite it with the result of the real conversion. This adds pointless allocations and noise. Tidy these helpers, and the same pattern elsewhere in the RFID manager, so they simply return the converted value with no change in behaviour.

ConvertByteArrayToTag creates a new RFIDTagData and then replaces it with the cast result of PACKET_FUNCTIONS.ByteArrayToStructure. ConvertTagToByteArray allocates a byte array of TAG_DATA_SIZE and then discards it for whatever StructureToByteArray returns. Neither first value is ever used. The byte array in particular is a wasted allocation on every call, and it suggests to a reader that the output is sized to TAG_DATA_SIZE when that is not guaranteed. Returning the helper's result directly keeps behaviour identical and says what actually happens.

I considered keeping a named local for readability, but the cast already documents the type. The same shape appears in the ABx_Protocol ConvertByteArrayToTag and in the handheld receive path that assigns TagData through a temporary, so I'll collapse those as well. Other conversion sites probably need a look for the same pattern. No new edge cases arise. Existing round-trip tests of tag-to-bytes-to-tag should still pass unchanged.